The Quartz job files under Park_charge.Quartz carry a long tail of stale using directives that were copied between jobs and are no longer needed. They should be trimmed to what each job actually uses, along with whatever shared helpers they now depend on.

This job's header imports far more than it uses. Park_common.Tools, the 接口1_高新区接口 namespace, company.专用, EncryDogUtil, Park_common.tyd, Aliyun.OSS, Page, ParkV8, Park_LargeBtn and the Park_manage util and YZCamera namespaces all look like leftovers copied from a sibling job. The sibling Quartz jobs have the same pile. The helpers they pull in, probably the old Tools utilities, now belong with Park_middleWare, so that namespace has to be imported in their place. In the other files, Log calls are being moved from Park_charge.logs to Park_common.logs.

I am cleaning every job the same way instead of leaving each one half-trimmed. That keeps the headers consistent and cuts out accidental dependencies such as the OSS and dongle libraries. The one risk is removing a namespace a type still needs, or leaving a name ambiguous. So the build itself is the test: every job should still compile, and its behaviour should not change.